In the web browser connection type, Firefox is named by a bare string, unlike Safari and Chrome, which use shared names. Other code now needs to ask for Firefox's installation path by that same name, and a mismatched spelling would quietly fail to find it.

Right now the constructor sets SupportedApplications from SAFARI_APPLICATION_NAME, GOOGLE_CHROME_APPLICATION_NAME and literal strings for the rest, including "Mozilla Firefox". The comment above it warns that these names must match the application names used for installation paths. The new lookup FindInstallationPathInfo checks a caller's applicationName against SupportedApplications and then against each entry's ApplicationName in InstallationPathInfoList. So any caller asking about Firefox has to spell it exactly as this list does. I'd rather give Firefox a public constant like the Safari and Chrome ones than copy the literal. I'll keep its value as "Mozilla Firefox", probably, so existing matching and any stored names still work.

I'm not converting Internet Explorer, Edge or Opera, because nothing needs them by name yet. I still need to check that RegisterInstallationPaths registers Firefox under the same name, and switch it to the constant if it repeats the literal. A test should confirm that FindInstallationPathInfo with the Firefox constant returns the registered path info and not null.